Two problems in the Velbebex device code. A read that fails with any status other than InvalidParameter or PipeError, such as a time-out, quietly appends its unread buffer to the device response as if it were data. Waiting for the FIFO operation to become idle can return while the operation is still busy, or hang if it is already idle. Both failures should surface correctly, so callers never act on bogus replies and never block forever.

In the read loop, after ReadCommand returns a non-Success status, InvalidParameter throws InvalidOperationException and PipeError throws IOException. Every other failing status falls through to deviceresponsedata.AddRange(res), so a time-out returns garbage as a reply. I keep the InvalidParameter case as it is and make every other failure throw IOException. I do not add more named cases, because any status I failed to list would slip through again. A test should make ReadCommand return a time-out and expect IOException with no partial reply.

The wait method does a single Monitor.Wait on _deviceFifoOperationLock. It wakes on any pulse, including ones for states other than Idle. It also misses a pulse sent before the call, which means it can block when the operation is already Idle. I will loop while _deviceFifoOperation != FifoOperation.Idle. That returns at once if already idle and waits again after pulses for other states. Tests should cover both cases: already idle, and a pulse for a non-Idle state.